In the EMLSearch code that gathers file extensions from registered filters, the local holding the filter's registry key path is called strNAme. That name is misspelled and misleading, since it holds a key path, not a name. It should clearly describe what it holds, without changing behavior.

Inside the clsidFilter branch, strNAme is built as "Software\\Classes\\CLSID\\" plus clsidFilter plus the PersistentAddinsRegistered subkey. It is a registry key path for the filter, yet the name reads like a typo of "name". That makes the nearby lines harder to follow, especially where the path feeds into dllPath. I'm renaming it to strFilterKey and updating its three uses: its declaration, the dllPath concatenation and the null check. The rename stays local, so nothing outside this block should change.

I'm keeping this a pure rename. The strings produced, the IndexOf("query.dll") test and the arrExtensions update should all behave exactly as before. While here, I notice dllPath adds the "Software\\Classes\\CLSID\\" prefix a second time in front of a value that already starts with it. The null check on two concatenated strings also never fails. Both need a separate look. A quick check is that the collected extension list is the same before and after the rename.